When saving a project, a failure while writing the data file is silently swallowed, so the user thinks the save worked when it did not. Failures should be reported to the user. The Argo analyzer recalculation during save should also run in mode 1 instead of 2.

The save path writes WinflowsData.WinflowsDataBase to m_FileName with WriteXml and only then calls AcceptChanges. The ordering already keeps pending changes if the write throws. The trouble is the catch block. It takes any Exception and does nothing, so a failed write, or a failure in the earlier Argo step, vanishes without a trace. The user keeps working, believing the file is saved. The smallest useful fix is to bind the exception and show its Message in a MessageBox. I am not rethrowing, because the finally block and the callers probably expect this method to return normally. The existing comment also has to change, since it currently says the failure is not reported.

In the FlowsheetData.isArgoAnalyzer branch, the ArgoAnalyzer is built with a final argument of 2. It should be 1. What those values mean in ArgoAnalyzer still needs a look before I settle on the change. One edge case: if ArgoAnalyzer throws, isCalculateFirstTime stays false. That path now at least reaches the message box. A test should force WriteXml to fail, for example by using a read-only path, and check two things: the message appears, and the pending changes are not accepted.